The password dialogs (WritePass when switching protection on or off, and ChangePass) are only closed after ShowDialog and never released. A closed modal form lingers with its handles and field state. Each dialog should be released once it returns, whether confirmed or cancelled.

Today the ON and OFF handlers call WritePass.ShowDialog() and either return early when the result is not DialogResult.OK, or go on to write My.Settings.SecurityONOFF. The change-password handler calls ChangePass.ShowDialog() and ends. A form shown modally is hidden on close, not disposed, so it keeps its window handle and probably whatever was typed into it. That likely carries over the next time the same default instance is shown. The fix is to call Dispose on both the cancel path and the OK path, and after ChangePass returns. That happens before any settings or G_bSecurityPass changes, so the early-return behaviour is kept.

I avoid a Using block because these are referenced as default instances, not created locally. Disposing should be fine if the My.Forms accessor hands out a fresh instance once the old one is disposed, but that still needs a check. The gating check in the other part of RalsanexForm needs the same treatment, and other ShowDialog call sites still need a look. A test should open each dialog twice and confirm the second one starts empty, and that cancelling still leaves the setting and menu checks unchanged.